The plist parsing code in the PlistData namespace is hard to follow because its local names say nothing about their role. Names such as xnl2 and xn2 hide that they are the root dictionary's children. bXRect is actually the "a rotated key was just seen" flag. A separate InnerText copy duplicates key. I want these names to say what they hold, so later fixes to frame and metadata parsing are less error-prone. Parsing behaviour must stay exactly the same.

The loader reads the file into an XmlDocument and takes the first "dict" element. It walks that element's children in a variable called xnl2, one at a time as xn2. An integer i tracks whether the frames dict has been handled yet. While i is 0, the first child dict is the frames dictionary and sets i to 1. After that, the next child dict is read into Metadata. Inside each frame's dict, entries alternate between key and value by index parity. The code keeps the key text in both InnerText and key. When the key is "rotated" it sets bXRect, so the next value element's tag name ("false", and presumably "true") decides fr.rotated.

The trouble is purely naming. "bXRect" suggests something about rectangles but guards the rotated value. The InnerText local shadows the property name and is redundant with key. I'll rename xnl2/xn2 to rootNodes/rootNode and bXRect to bRotated. I'll also drop InnerText by assigning xmldictkey.InnerText straight to key and comparing key against "rotated". I'm not restructuring the i-based state machine or the parity counting, even though both invite cleanup. Mixing a behavioural rewrite into a rename would make review harder, and those can come later on their own.

Every use has to be updated consistently: the frames branch, the metadata branch where rootNode.ChildNodes feeds metadatas, and all three places bRotated is set, tested and reset. Reusing key in the comparison is equivalent, because key is assigned the same text just before. No other file should refer to these locals, since they are method-scoped. A regression test should load a sample plist that has both rotated true and false frames plus a metadata dict. It should assert the same frames, rotation flags and metadata values as before.